The test harness can only play a passive device. The loopback device records whatever the engine's TCP connector sends it, but it cannot send anything back. That means translators for instruments that talk first, such as the Tosoh G8 (framed results, ACK/NAK, EOT), the EdenHXX and the Streck ESR, cannot be exercised end to end.

Tests need to push bytes or text from the device side and then check what comes back, including matching on text replies. Each test module also repeats the same settings boilerplate, and that should be shared.

Right now DevicePlayer owns a TcpListener and a MemoryStream. It accepts connections in a loop and starts a thread per client that appends the received bytes to the stream. WaitForBytes polls every 100 ms until a byte count is reached or the time runs out, and Dispose only stops the listener. Nothing keeps a handle on an accepted client, so nothing can write to the engine. The new translator tests need the device to start the conversation. For example, they send a framed result and expect an ACK byte, or send a bad checksum and expect a NAK.

The simplest fix is to remember the most recently accepted TcpClient in a field and add a Send method that writes to its stream. The connector may not have connected yet when a test first calls Send, so Send waits in 50 ms steps, for up to 10 seconds, for the field to be set. After that it writes anyway. If the connector never connects, the test then fails with a null reference, which is acceptable in a test helper. I'll add a string overload that goes through PacketEncoding, so text protocols stay readable.

Sending on the latest connection, rather than tracking every client, matches a connector that reconnects: the newest socket is the live one. For text replies I'll add TakeText. It waits until the accumulated data, decoded with PacketEncoding, contains a given substring, then clears the buffer and returns what it had. Clearing lets a test take one exchange at a time. The clear happens under the same m_data lock the reader threads use. I'll also drop the poll interval to 50 ms. Dispose must close the remembered client as well as stopping the listener, so the engine sees the disconnect and no socket lingers.

Separately, the "[module]" block is copied in each test class. I'll put a static Module helper on EngineHarness. It takes the uid, name, translator type and port, writes a description of "<name> under test", fills in the cnTcpStream connector and port, and appends any extra "key = value" lines such as param.download_type. The printer tests should switch to it.

The tests built on this should pin down the device-initiated exchanges: an ACK for a good frame, a NAK for a bad checksum, results reaching the data server with the right source uid, and a message sent in two pieces being treated as one only once its terminator arrives.